The join puzzles read each tile's static distance slots to decide whether pieces line up. Today a tile whose ray misses keeps the last distance it hit, so a piece moved away still looks adjacent to whatever it last touched. A stale value cannot be told apart from a live one, and 0 is ambiguous because a ray starting inside a collider also gives 0. On a miss, the distance should clearly say "nothing there". This should hold for every tile and both ray directions, and the same across the other ForJoin scripts, so joins stop being detected from stale data.

Each frame the script looks at `transform.name`, builds the origin `v`, and casts one ray right or down depending on the tile. On a hit it copies the `RaycastHit` into a static slot such as `HeR` and the distance into `DeR`, then draws a debug ray. On a miss it writes neither. The tile's transform slot, such as `MeR` or `MoD`, is written every frame either way. The doc comment already says distances stay 0 until the first hit, and the inline comment admits that readers may see values from an earlier frame.

That is the problem. Once a tile has hit something, its distance never changes again until its ray hits again. If a piece is dragged away or the neighbour disappears, the slot still holds the old, small distance. Any check like "distance below some threshold means joined" keeps passing. A refreshed transform slot makes it worse, because it suggests the tile's data is current.

I could clear the hit struct too, which ForJoin172 already does for its "e" tile. I could also add a separate hit flag, or reset the distance to 0. Resetting to 0 is wrong, because 0 already means "started inside a collider". A new flag would mean every reader has to learn to check it. Clearing the hit alone doesn't help readers that only look at distances. Setting the distance to `Mathf.Infinity` in an else branch is the smallest fix. Any "less than threshold" comparison then fails on its own, and readers need no change for the common case. I'll leave the `RaycastHit` slots as they are, so the hit still holds the last thing touched. The distance becomes the value that tells whether that hit is current.

Some edge cases. Before a tile has cast at all, its distance is still the default 0, so the doc comment has to say 0 means both "not yet cast" and "inside a collider", and infinity means "missed". Readers that do arithmetic on distances, such as subtracting two of them or averaging them, will now get infinity, or NaN from infinity minus infinity. Those readers probably need a look. Equality checks against a stored distance may also behave differently. Code that reads the `H…` slots directly, without checking the matching distance first, still sees stale hits. That is unchanged, but it should be clear from the comments.

The same pattern is repeated across the sibling scripts: ForJoin91, ForJoin24, ForJoin172 and probably others. Each needs the same else branch for every tile, in both directions, and updated comments, so the meaning of a distance is the same across puzzles. In ForJoin91 the same `DaD` and `Dr1D` slots are written from more than one branch, and each of those branches needs it too.

A test should put a tile with nothing to its right or below and check that its distance becomes infinite after one update. It should also let a tile hit a neighbour, move the neighbour away, and check that the distance goes from the hit value to infinity. In that case the hit slot should keep the old hit and the transform slot should still be set. A tile that hits should keep reporting the real `hit.distance`.